When a restore hits a file that already exists locally, the conflict dialog shows the sizes and modification times the wrong way round. It labels the local file as "new" and the cloud copy as "old". Users need these the right way round to decide correctly whether to replace the file.

The code that builds the conflict for the dialog sets NewFileSize and NewFileModificationTime from target, which during a restore is the local file. It sets OldFileSize and OldFileModificationTime from source, which is the cloud copy. So the user sees the two files swapped. The fix is to assign source to the new-file fields and target to the old-file fields, and to update the comment there. I keep Folder and Name taken from target, since that is still the path being written. The same runner also has a RemainingSize problem. RemainingSize starts at zero and goes negative as increments are subtracted. Setting it to the total size in OnTransferStart corrects that.

For the test, I want the existing restore-conflict test to capture the sizes the dialog receives. The cloud content "cloud b" and the local content "local" differ in length, so a swap would show up. The test should assert that NewFileSize equals the cloud copy's length and OldFileSize equals the local file's length. The existing checks should still hold: the dialog is asked twice, and with NotReplace the local contents are kept.